The screen-capture layer control in SolnoVo.Controls uses single-letter names for parameters and locals: s, i and q. In SetMonitorSelection, SetWindowSelection and SetCaptureType these names, along with the XML param docs, tell a reader or an IntelliSense user nothing about what to pass. The request is to give these parameters and locals descriptive names, and to make the doc comments match, so the public setters explain themselves. Behaviour must stay exactly the same. Callers must not need any change other than those that pass arguments by parameter name.

The control has three public setters. SetMonitorSelection(string s) loops over monitorComboBox.Items and selects the first item whose text contains s. SetWindowSelection(string s) loops over _windowList and picks the first window whose Class equals s. SetCaptureType(int i) switches on 1, 2 and 3. Each case sets the matching radio button only when Type differs from i, then builds _parent.LayerName and finally stores Type = i. In the monitor case the name is built up in a local called q. The method above these also stores the return of _parent.UpdateLayer() in s and enables AddLayerButton when s > 0. Every one of these names is opaque, and the XML docs only repeat `<param name="s">` or `<param name="i">` with no text, so a caller has no idea what the string or integer stands for.

The fix is purely a rename. For the monitor setter the string is a fragment matched against the combo item text, so I'll call it text. For the window setter it is compared with win.Class, so windowClass fits. The int in SetCaptureType is the capture type code, so captureType. q holds the layer name it will hand to _parent.LayerName, so layerName. The UpdateLayer return becomes result. I'll also change the `<param name>` attributes. If I left them on the old names, the docs would no longer point at the parameters and the compiler would probably warn about the mismatch.

I thought about going further, for example replacing the magic 1/2/3 with an enum, or documenting what UpdateLayer's positive return means. An enum would change the public signature and every caller, which is more than this naming cleanup should carry. I also won't touch the matching logic. The existing comments already point out that Contains can match more than one monitor and the first match wins, and that a title FindStringExact can't find gives -1 and clears the selection. Those are documented behaviours that stay as they are.

Edge cases come down to whether a rename can shift meaning. Renaming s to result in the update method can't shadow anything, because the other renamed parameters belong to different methods. The new names also must not clash with members. layerName is different from _parent.LayerName because C# is case-sensitive, and captureType doesn't collide with the Type property. The remaining risk is any caller that passes these arguments by name, such as SetCaptureType(i: 1). That would stop compiling, so I still need to search the project for named-argument uses, and the designer or parent form code is the likely place to look.

For verification, the control should behave identically, and a test should pin that down. Calling SetCaptureType with 1, 2 and 3 should set the matching radio button and produce the same LayerName strings, including the monitor name with " (Primary)" stripped. SetMonitorSelection with a substring should still select the first matching item. SetWindowSelection should still select by exact class. A clean build with no XML doc warnings confirms the param docs line up.